The data-logger extension block reader and writer, plus the Y-axis setup dialog, converter type loading and the graph control, hard-code the trace count as the literal 4 in dozens of array sizes and loops. The sector size is hard-coded as 512, including in the extension block's CRC. The "keep existing start time" sentinel is also compared as a raw float.MinValue. Please put these values in one named place each, so they stay consistent and can be read and changed safely. Files written and read must stay byte-for-byte identical to today's.

Right now the extension block code sizes YAxesSettings with the literal 4. Every pass in the reader and the writer loops `i < 4`: enabled flags, parameter ids, Y min and max, symbol type and size, line colour, width and dash style. GetYAxisSettings, the apply-to-graph path and the capture-from-graph path use the same literal. The same count appears in the Y-axis setup dialog, in the converter type's axis array, in the XML loader that builds that array, in MaxValues and MinValues, and in the graph control's guard on CurveList.Count. Nothing ties these together. A missed edit would leave the writer and reader disagreeing about how many entries each section holds.

I'm introducing DataLoggerControl.MAX_TRACES and using it everywhere the trace count appears. The graph control is where the curves are created and where the `CurveList.Count` guard already lives, so it is the natural owner. The SectorSize field, whose default is currently 512, will use a matching DataLoggerControl.SECTOR_SIZE. I'm not deriving the count from CurveList.Count or from the converter type's array length. The extension block layout is fixed by this count, so it has to be a compile-time constant shared by the reader and the writer, not something that varies with runtime state. The value must stay 4, because the on-disk sections are laid out as runs of that many entries.

The sentinel gets the same treatment. WriteExtensionBlock already has INVALID_TIME_OFFSET documented as the "reuse the existing block and keep its stored start time" value, yet it still compares against float.MinValue in two places: when deciding whether to search for the existing block, and when deciding whether to skip the 8-byte start time. I'll compare against the constant in both, and drop the doc comment's mention of float.MinValue so it describes the meaning rather than the literal.

The CRC computation in the writer hashes from `dlExtBlkStart + 512`. The reader calls CheckCrc with lfi.SectorSize, so I'll use lfi.SectorSize in the writer too, so both sides refer to the same quantity. With SectorSize defaulting to the same 512 through the new constant, the hashed region does not move. The length of 510 and the write position at `EXTN_BLK_XFC300_SECTION_LENGTH - 2` stay as they are. The comment about bytes 512 to 1021 and 1022 to 1023 still holds only while SectorSize is 512. A non-default SectorSize would probably also need the length revisited, which I'm leaving alone here. I'm also correcting a misleading comment in the reader: the `+= 4` after the CRC check steps past the block and section numbers, not past the CRC.

Edge cases are few because the values don't change. The writer still indexes `lfi.GraphPane.CurveList[i]` up to the trace count, which relies on that many curves existing. The control's guard returns early when `CurveList.Count < MAX_TRACES`, and the writer probably depends on similar setup. That should still get a look. The reader still fills null YAxesSettings entries before overwriting them in place, so earlier references from GetYAxisSettings keep seeing updated values. The one-byte enabled flags, against four- and eight-byte fields elsewhere, are unaffected.

A test should pin the byte layout. Write an extension block with known axis settings, title and X range, and compare the buffer to one produced before the change, CRC bytes included. Then read it back and check that all per-trace fields round-trip and that CheckCrc passes. A second case should pass INVALID_TIME_OFFSET into an existing block and assert the stored start time bytes are left untouched. A third should pass a real offset and see it written.